Calendar periods sometimes end a few days too early. A monthly period starting 1 March 2017 should end on 31 March, and a quarter starting 1 October 2017 should end on 31 December. Both currently stop short whenever the month before the start date is shorter than the period's last month. Reports then miss data from the final days of the period, so monthly, quarterly, six-monthly and nine-monthly end dates must always land on the real last day.

For the month-based period types, the end date is computed as startDate.AddDays(-1).AddMonths(n). The idea behind the existing comment is that stepping back into the previous month and then adding months lands on a month end. That works for 1 Feb 2017, because 31 Jan plus one month clamps to 28 Feb. It fails in the other direction, though. For 1 Mar 2017, stepping back gives 28 Feb, and one month later is 28 Mar, not 31 Mar. For 1 Oct 2017, stepping back gives 30 Sep, and three months later is 30 Dec. AddMonths only keeps or clamps the day-of-month, so starting from a short month loses days.

The fix is to reverse the order: add the months to the first of the month, which never clamps, and then step back one day. That always gives the true last day. I'll apply this to MONTHLY, QUARTERLY, SIXMONTHLY and NINEMONTHLY and rewrite the comment to match. WEEKLY only adds days, so the order makes no difference there. DAILY already uses its own millisecond arithmetic. YEARLY uses the same step-back-then-add pattern, so it probably deserves a separate look for non-January starts around leap years. A test through Period.Create should check that March 2017 ends on 31 March and that the October 2017 quarter ends on 31 December. Both cases hit the old clamping.